The furnace block's code refers to the idle and burning furnace block types by raw numeric IDs, 61 and 119, scattered through its methods. These magic numbers are hard to read and can silently drift if block IDs change. The furnace should refer to these block types through named identifiers, with no change in behaviour.

Right now FurnaceBlock hardcodes 61 for the idle furnace and 119 for the lit one. IdDropped indexes BlockSet with 61. UpdateFurnaceBlockState builds a BlockData from one of the two numbers, depending on isBurning, and calls OnBlockAdded on BlockSet[119] in the burning branch. Nothing tells a reader what these numbers mean, and if the IDs are reassigned in the block registry, this file would quietly point at the wrong blocks.

I want to use named constants on BlockSet, FURNACE_ID and FURNACE_ACTIVE_ID, so the registry owns the numbers. I also want every reference in this file to go through them, not just a comment next to the literal. I still need to check that these constants exist on BlockSet with values 61 and 119 and that their types fit both the BlockSet indexer and the BlockData constructor. Other blocks probably still use literals, but this task is limited to the furnace. A test should check that IdDropped returns the idle furnace ID and that toggling isBurning swaps between the two block types while keeping the orientation data.